When a package uses more than one OFTP connection, they interfere. The source file path and the local receive directory are shared across every connection in the process. So whichever connection set them last decides which file is sent and where received files land for all of them. Each connection should keep its own paths.

Two smaller problems exist as well. A connect call builds a new link even when the current one is still up. A file spec with fewer than six colon-separated fields fails instead of treating the description as empty.

Today `s_filepath` and `s_localPath` are static fields. They are reset to empty in the same setup block that builds the shared `s_oftpConfig`, and `createOftpFile` is a static method that reads them. Setting the path on one connection therefore redirects every other connection's sends and receives. The paths are per-connection settings, so I'll make both fields instance fields initialised to `string.Empty` and drop the reset from the setup block. `createOftpFile` then becomes an instance method so it reads the fields of its own connection. I'll keep the existing names to limit churn, even though the `s_` prefix no longer fits. `s_oftpConfig` stays static because it really is the process-wide default. The sibling connection class has the same static-path pattern and needs the same treatment, with its file factory moved into the constructor so it can capture instance fields.

The connect method guards on `IsConnected`, which probably reflects a construction-time flag rather than the live link, so it rebuilds `m_net` on every call. I'll test `m_net` directly: a new client is built when `m_net` is null or `m_net.IsConnected` is false. A link that is still connected is reused.

For the descriptor, `tokens[5]` is read unconditionally, so short specs throw. `tokenCount` is already available, so I'll fall back to an empty description when `tokenCount` is not greater than 5.

Tests should cover these cases:
- Two connections given different source paths and local directories each resolve files to their own locations.
- A second connect on a live link keeps the same client.
- Specs with five or fewer fields parse with an empty description.
- A six-field spec still uses the sixth field.